The signing dialog decides which fields to show by comparing the certificate list's selected index against bare numbers (0, 1, 2). The upload path does the same, passing a literal 1 as the overwrite mode. These magic numbers hide what each choice means and break silently if the order changes. The checks should say outright which certificate method or overwrite option they mean, while behaving exactly as they do now.

The visibility logic for the signing controls tests lstSignPfxCertificate.SelectedIndex against literals. Index 0 shows the PFX file and password fields, index 1 shows the USB command-line memo, and index 2 shows the online command-line memo and hides the description and URL controls. A reader has to know the order of the dropdown items to follow any of this. The comments help, but nothing ties the numbers to the items. Named values already exist in Utilities.Certificate, with Disk, Usb and CommandLine, so I cast those to int and compare against them. I don't add a new mapping. For the upload, OverwriteDestinations.Overwrite replaces the literal 1 passed to UploadFile.

This only holds if the enum values really are 0, 1 and 2 in that order, and Overwrite really equals 1. I still need to check those definitions, and that the list items are populated in the same order. If either is off, behaviour changes quietly. A test should select each index and check which group of controls is visible and enabled. It should also check that the value passed to UploadFile is unchanged.